When a gallery settings save is refused because nested galleries are turned on but none is selected, the module's stored settings are wiped anyway. A refused save should leave the existing settings untouched, so an admin's validation mistake does not cost the module its configuration.

Each gallery type's save handler (lightbox, chameleon, portfolio, advanced slideshow) calls GravityGalleryController.DeleteSettings(ModuleId) near the top, before the nested-gallery check runs. If the check fails, for example when DoProceed or correctSettings ends up false, the error label is shown and nothing new is written. The old rows are already gone, so the module is left with no settings. The chameleon, portfolio and advanced slideshow comments even say so. The fix is to move the delete inside the success branch, just before SaveGallerySettings, SaveSettings3, SavePortfolioSettings or SaveSettings. A save still replaces the settings rather than merging with them, but only once validation has passed. I am not touching the order of the other resets, such as clearing the status and error labels. Those are harmless on refusal.

For tests, I seed a GravitySettings row for module 5 and check that the count is still 1 after a refused save. I extend the existing lightbox and parametrised nested tests, and I add a chameleon case. That case switches on nested galleries, toggles show-all on and then off, and saves with both nested checkboxes unticked. It should show lblChameleonGalleryNoNestedGalleryError and keep the stored row.